Module 037 does not compile against the domain types in Ufida.T.EAP.Domains. It writes DTOStatus.Modify, which the DTOStatus enum has no name for. It also reads members of EnumItem and EnumObj, such as IsDelete, Title and ShowIndex, that these classes don't declare. The module has to build against these types without giving up the names they already have.

DTOStatus already carries many aliases: Update, Changed and Updated all equal Modified, and Delete, ODeleted and PersistentDeleted all equal Deleted. 037 also spells the modified state as Modify, so the cleanest fix is one more alias, Modify = Modified, added at the end. An alias does not shift the numbering, because every implicitly valued member, Fictitious the last of them, comes before it. Status comparisons stay value-based, so Modify and Modified are the same state. Because they share a value, Enum.ToString or a parse of the value can return either name. Code that prints statuses by name probably needs a look.

EnumItem and EnumObj are plain classes in this file. Marking both as partial lets 037's extra members sit in separate partial declarations in the same namespace. That keeps this core file free of 037-only properties. For the split to compile, every part must sit in Ufida.T.EAP.Domains, and no property may be declared twice. A test should check that DTOStatus.Modify equals DTOStatus.Modified, and that 037 builds while reading the new members.